The image insert code builds four corner points from the min/max bounds, but two of them carry each other's names. The variable called maxXmaxY actually holds (minX, maxY), and minXmaxY holds (maxX, maxY). The comment says maxXmaxY sets the height. The width and height that get computed are numerically right, but anyone reading or changing this code is likely to misplace the image. I want the names and comments to match the coordinates. I also want the small oddities nearby tidied up, with no change in behaviour.

Right now the corner block builds maxXmaxY as (minX, maxY, 0) and minXmaxY as (maxX, maxY, 0). So each name describes the other point. The height vector is maxXmaxY minus minXminY. Because of the mix-up that works out to (0, maxY − minY, 0), which is the correct height. The width uses maxXminY minus minXminY and is correct on its own terms. The output is fine, then. The problem is that the names lie, and the comment backs up the lie by saying maxXmaxY sets the height. Anyone who "fixes" the height to use the point that looks right by name would get a diagonal vector, and the image would be skewed.

I could leave the names alone and just correct the comment. That keeps a variable named for the opposite corner, which is the trap I want gone. Instead I swap the names so each one matches its coordinates: minXmaxY is (minX, maxY) and maxXmaxY is (maxX, maxY). Every use then follows its point. The UnitConvert/roundP3d calls keep the same pairing, and the height becomes minXmaxY minus minXminY. That gives the same numbers as before. The comment shrinks to say plainly that minXminY is the origin, maxXminY sets the width and minXmaxY sets the height. The worked example in the rounding comment (width (2,0,0), height (0,1,0)) still holds and stays as it is.

There are two smaller cleanups in the same file. The version check casts a double literal with (decimal)3.3 in both the insert and delete paths. I replace that with the decimal literal 3.3m. The comparison value is the same, and it avoids going through a binary double first. The check stays a strict greater-than, so exactly 3.3 still reads the path from element.Process.FilePath. In the delete path, a LINQ query projects each element of a one-item array to itself before passing it to ImageUtil.Delete. That is an identity select with no filtering. I pass the array directly.

That last change depends on ImageUtil.Delete's signature. If it takes IEnumerable<string>, a string[] converts implicitly. If it is declared for some narrower query type, or has overloads that would now resolve differently, it will need a look before I rely on it. Passing an array instead of a deferred query also means nothing is re-evaluated if Delete enumerates more than once, which is harmless here.

After the rename, maxXmaxY is still converted. It probably isn't used for placement further down, but I should search the rest of the method before assuming it is dead. If it is unused, removing it is a separate decision. I'll keep it so the four corners stay symmetric. The logged line with InsertionPoint, width and height should print exactly what it printed before.

A test should pin down the behaviour that must not move. Take a point set with u from 0 to 2 and v from 0 to 1. Before unit conversion, the insertion point should come out at the origin, the width as (2,0,0) and the height as (0,1,0). A non-square, offset range should give a height with zero X component. That would catch any future mix-up of the corners. The version branch should be checked just above 3.3 and at exactly 3.3. The delete path should still remove the image for an existing file and still show the "does not exist" message otherwise.